The button-toggling loops in GameModeChoiceScript name their loop variable `go`, which breaks the prefix convention used elsewhere in the project (such as `tButtons` beside it). We want these names consistent so the script reads like the rest of the codebase, with no change in behaviour.

In the movement-state branch of GameModeChoiceScript, two loops walk the objects found by FindGameObjectsWithTag("Button"). One sends "DeactivateButton" to each and the other sends "ActivateButton", both with DontRequireReceiver. Each binds its element to `go`. The project names GameObject references with a `t` prefix, as in `tButtons` right next to these loops, so `go` stands out. I'll rename it to `tButton` in both loops. The name is local to each foreach, so nothing outside the loop depends on it and nothing can collide with it.

This is only a rename. The message strings, the tag lookup and the branch conditions on m_bHasJustStoppedMoving all stay as they are. The same naming cleanup is going on in other scripts, such as the `s`/`i`/`t` prefixes and the corrected "SetUnactive" message. There is no new behaviour to test, so the check is that the script compiles and that buttons still activate and deactivate when the menu stops or starts moving.